The fishing test expects the bite to come 5.75 to 6.75 s after the cast, but the game's bite timing now falls later, at 6.25 to 7.25 s. The test's comment and accepted window need to match the current timing, so the test guards the real behaviour and fails only on genuine regressions.

Fishing_PressInTheBiteWindowCatchesAFishAndClears steps Engine.Frame() until btn_fish becomes active, with a cap of 60 * 8 frames. It then checks that frames / 60 lies between 5.7 and 7 seconds. The bite delay in the fishing code is now 6.25 to 7.25 s after the cast, so a late bite lands past the 7 s upper bound and the test fails even though the game is correct. Only the test changes here. Nothing in the fishing logic changes, so the fix is to the expectation and not to the game.

I set the range to 6.2 to 7.3 s, which leaves a small margin around the stated window to allow for frame quantisation. I also update the comment so it gives the new numbers. The 8-second loop cap still covers 7.25 s, so it stays as it is. The rest of the test remains valid: the line is shown, and pressing BtnFish catches the fish and hides the button.